The buy-back bill page logs its operations, and sets its default bill type for cargo stock lookups, with enum member names that differ from the other bill pages. Save-draft is logged as 草稿保存, revoke audit as 撤销审核, and pass as 审核. The GetGoodsOnlyCargo default is BillType.全部单据. These should use the same shared names as the buy, sale and buy-order pages, so that operation logs for the same action can be grouped and queried consistently and the cargo lookup defaults to "no specific bill type". The file also carries using directives it no longer needs.

Each bill page marks some of its web methods with a BillOperationLog attribute that takes a BillOperationType value. It also has a GetGoodsOnlyCargo method whose optional billtype parameter has a default. On this buy-back page, Save is tagged 草稿保存, RevokeAuditBill is tagged 撤销审核, Pass is tagged 审核, and the cargo default is BillType.全部单据. The sibling pages use yet other spellings for the same ideas, such as Audit, AuditBill, AntiAudit, CancleSalerAudit and RevokeAudit, and their cargo defaults are Wrong, Default and Normal. The operation type is probably being settled on one vocabulary, and each page has to follow it.

For this file I map each action to the shared value. Revoking an audit becomes ReverseAudit and passing becomes Pass, which is what the other pages move to as well. Save here is a draft save, guarded by BuyBackBillPagePowerItem.SaveDraft, so 保存草稿 fits, as on the sale page. I keep it rather than Modify, which the buy and buy-order pages use for their Save. The cargo default becomes BillType.NOT_VCHTYPE on every page. The method only forwards billtype to PublicAppService.GetGoodsOnlyCargo, so the default has to mean "no particular voucher type" there. I still need to check how that service treats NOT_VCHTYPE compared with the old 全部单据, because callers that omit the argument now send a different value. The client script probably passes billtype explicitly in some places, and those calls are not affected.

While I'm in the file I also drop the usings that nothing references any more. Those are TelriDor.Logging, TelriDor.Web.Core.Applicaitions, Galbenia.Web.Script.Serialization, TelriDor.Tools, and the PtypePrice and OrderBill DTO namespaces. I keep the ones the remaining code still needs, such as the PrePrice DTOs and BillOperationLog. A build will confirm that nothing else depended on them.

Other pages change together with this one, and more may need the same treatment. I should search the project for the old enum names so that none are left behind, and check that any reports or filters keyed on the old log values still match. A test should pin down three things. Calling Save, Pass and RevokeAuditBill on the buy-back page records 保存草稿, Pass and ReverseAudit respectively. Calling GetGoodsOnlyCargo without billtype hands NOT_VCHTYPE to the public service.